The top-bar save/load test is fragile. It assumes that advancing to day 3 lands the league on day 3, but the commissioner's Advance on days 2 through 5 can skip the coaching stage and jump straight to day 6. The test should save, move the league past the saved day, reload, and confirm the restored date and state, whatever day the league actually reached.

Right now the test calls oUI.AdvanceTo(3), saves, then calls AdvanceTo(4) so that the loaded state differs from the live one. After loading it asserts that GameDate equals 3. That breaks when the advance from day 2 skips the coaching stage. The league can then sit at day 6 when the save is made. AdvanceTo(4) probably does nothing useful from there, and the hard-coded 3 fails even though save and load worked correctly. The test is checking the advance logic rather than the round trip it is meant to cover.

I'll keep the call to AdvanceTo(3) and read League.GameDate straight after it, storing the day that was actually reached as the saved day. After the save, I advance to one past that day, so the live league has definitely moved on before the load. After the load, I assert against the stored day instead of a literal. I'll add a short comment explaining the skip so the indirection makes sense to a reader. The rest of the test stays as it is: the state snapshot, AssertSameState, and the SameFile checks on career.pbb and commish.coa.